The remote config code spells out full namespaces where a using directive would do. LoadAsync writes out System.Threading.Tasks.Task, System.Net.Http.HttpClient and System.Threading.CancellationToken in full, and builds its linked cancellation source with a fully qualified name. A couple of TryParse/TryCreate helpers also declare their out variables in a separate statement first. The code should read in the plain style used elsewhere in the project, with no change in behaviour. That keeps reviews and later edits easier.

LoadAsync currently names its return type, its parameters and the CreateLinkedTokenSource call through full namespace paths, even though only a handful of namespaces are imported at the top. ValidUrl declares a Uri before passing it to Uri.TryCreate, and ParsedVersion does the same with a System.Version local inside a one-line getter. None of this is wrong. It is just heavier than it needs to be, and a matching cleanup in the hash cache code drops a qualified Path.Combine.

I plan to add using directives for System.Threading and System.Threading.Tasks. Task and CancellationToken then resolve directly. The short HttpClient name probably already resolves through an existing System.Net.Http import, but that needs a quick check. I also want to confirm that nothing else in scope is called Task. In ValidUrl and ParsedVersion I'll move to inline out variable declarations. I am deliberately keeping System.Version fully qualified in ParsedVersion, because the class has its own Version property. The short name would refer to that string property rather than the type. Qualifying it is simpler than aliasing.

This is meant to change nothing about behaviour. The 10-second linked timeout, the HTTPS-only check in ValidUrl, its fallback, and null for an unparseable version all stay as they are. The public signature of LoadAsync is the same type in the compiled output, so callers are unaffected. The existing tests are what pin this down. ValidUrl should still reject non-HTTPS and relative input, ParsedVersion should still return null for non-numeric versions, and LoadAsync should still cancel on either the caller's token or the timeout.